Most of what the startup scene offers to Lua has no tests: the version check that decides whether an update is needed, returning to login and restarting the version update, waiting for a file to appear, sending HTTP GET and POST messages, forwarding socket connect and change results, and screen clicks. Regressions there show up only on devices. I want tests for each of these, with a real local HTTP endpoint where the network is involved. The existing preload test also needs fixing, because it can stop waiting before any preload work has actually started.

The existing preload test runs up to 200 frames and stops as soon as `preload.IsPreloaded()` is true. Probably that method already reports true while nothing has been queued, so the loop can exit on the first frame and the assertions about the tip text and the order of unpack and preload prove nothing. I'll make the loop wait until `getLoadedCount() > 0` and `IsPreloaded()` are both true. That way the test only moves on after real preload work has happened, and the 200-frame cap stays.

The scene's Lua surface is the larger gap. Every new test needs a scene that has reached a stable point. I'll share one setup step that builds the scene, runs frames until `ApplicationMgr._bInitOK` is true and the WaitingWin is showing, and then puts the `StartUpScene` component into the Lua global `scene`. Each test can then call the real methods as `scene:...` through `doString`, the same way game scripts call them. That is the path I want covered, so I'll avoid reaching into C# directly.

I don't want to mock the network. I'll start an `HttpListener` on 127.0.0.1 on a random port between 20000 and 40000. A background thread answers every request with a body I can change, and it records "METHOD path body". Because the request is recorded only after the response is closed, I can't stop waiting as soon as the request is seen; the reply still has to reach the scene's callback. So the version check waits for a new entry in the log and then runs 20 more frames before it reads `check_update` from PlayerPrefs. Each frame also sleeps a few milliseconds so the HTTP threads get real time. A random port can collide with one already in use. That is a small risk, and I accept it for now. After the version test I'll set `ClientDefine.VERSION_SERVER_IP` back to 127.0.0.1 so the other tests aren't affected.

The version test should pin down the whole decision. A matching program version and res version gives 0. A different res version gives 1, and so does an empty reply. A different program version gives 2, and so does truncated XML. The last request should be a GET of /version.xml.

For return-to-login, LoadingWin should show at once and still be up after 4 frames, then be gone after 2 more. The hidden LoginBtn under VersionCheck should become active. Running `ReturnToLoginAndUpdate` should raise the channel logout count by one, remove the "coin" object pool, call the global `ReturnToLoginScene`, and replace the `VersionCheckMono` on VersionCheck with a new instance. The file check should call back with true when the file appears. For a missing file it should call back with false after the wait ends, and it should never call back early. PostHttpMessage should turn "a=1,b=2" into the form body "a=1&b=2", and SendHttpMessage should send a GET. Socket connect and change results should reach the matching LoginController handlers with `self` set to the controller. A click should reach `onClickScreen` only on mouse release, with the coordinates formatted as "120.0,340.0".

Other files probably need support for this. The test harness likely needs a way to set the mouse position and button state. `ChannelSDK` needs a logout counter the test can read, and `ObjectPools` needs a way to ask whether a pool exists. I still need to check which of these already exist. The new tests also need the EventManager, SLua, Utils, networking and threading namespaces.